Turning crash reporting or analytics off on the settings page changes the saved general settings, but the reporting component (Stargazer) keeps whatever it had at start-up. It should follow those settings live, the way the app does at start-up and afterwards, so a user who opts out stops reporting at once. The migration test also needs to pin the status the wizard's Continue depends on.

Today `SettingsVM` writes `ShowHoW`, `EnableCrashReporting` and `EnableAnalytics` into `Preferences.General.Settings`, and a change to the settings shows up in the VM. Nothing ties `Stargazer.EnableCrashReporting` or `Stargazer.EnableAnalytics` to those settings after launch, so an opt-out on the settings page never reaches the reporter. I want `Entry` to expose a `FollowReportingSettings` step that `Entry.Run` calls. It should subscribe to the settings and push each change into `Stargazer`. I'd rather do that than have `SettingsVM` poke `Stargazer` directly, because edits that bypass the VM must be followed too. The test sets the settings directly and expects `Stargazer.EnableAnalytics` to follow, which only works if the link is on the settings. The test calls the same step that `Run` does.

The test should pin both directions. With the VM setting everything false, both `Stargazer` flags must be false. Setting `settings.EnableAnalytics` back to true must turn on both the VM property and `Stargazer.EnableAnalytics`. `Stargazer` is probably static, so its state outlives the test. I reset analytics to false at the end so other tests don't inherit an enabled reporter. Calling the follow step more than once across tests may subscribe twice, and I still need to check that this is harmless. In the migration test, after waiting on `MigrationStatus.Completed`, I also assert the status the wizard's Continue moves on from, `Required`.